Uploading an AVR hex file from the bootloader form does not reliably fill in the bootloader details (version, target device and flash/buffer info). The code that sets them runs on a worker thread while it touches the form's text boxes, so cross-thread checking can fault it. After a successful upload, those boxes should show the connected chip's info, and the progress labels should reach 100%.

The upload loop in frmBootloader runs off the UI thread. After a short sleep it checks that MyAVRBootloader.BootloaderRevision is non-zero and that txtbootversion is still empty. If so it writes txtbootversion, txtboottarget and txtbootinfo directly. That access is illegal whenever Control.CheckForIllegalCrossThreadCalls is on. My fix is to run the whole check-and-fill block through this.Invoke with a MethodInvoker. I use Invoke rather than BeginInvoke because the worker should not move on until the boxes are set, and the emptiness test on txtbootversion must also read on the UI thread. The PIC form's DataReceived handler needs the same treatment, but it can use BeginInvoke because nothing after it depends on the result.

For the test I drive the real form against the simulated line ("avr geheim"). I set the password, file name and port, then turn cross-thread checking on and click cmdOK_Click. Two modal dialogs come up and must be dismissed, so CloseNextDialog moves into the shared helper class where both test files can use it. The wait until cmdOK is visible again is bounded at 20 seconds. The test then checks the exact version, target and flash text, plus "Laden 100%" and "Prüfen 100%".